The 3D speakers control in the ZaldeNix namespace has several names that are misspelled or unclear. Two mouse handlers are spelled "NSSPeaker" with a capital P, while every other speaker handler uses "NSSpeaker". The device-update helper writes "MMdevice" where "MMDevice" is meant. A static press-time field looks like an instance field. The local that holds the drag thread is called as if it updated settings. A template-lookup local has an awkward "pART_" name. These names make the code harder to read and search. Please make the naming consistent and accurate without changing any behaviour.

The control attaches four handlers to each of the seven speaker buttons, FL, FR, FC, RL, RR, SL and SR, on every Loaded, and detaches them on Unloaded. Two of those handlers are NSSpeaker_MouseMove and NSSpeaker_Click. The other two are NSSPeaker_MouseDown and NSSPeaker_MouseUp, with a stray capital P. A search for "NSSpeaker_" therefore misses half the handlers, and that makes it easy to miss a detach, which matters because the attach and detach lists must match exactly. The MMdeviceID setter calls UpdateSpeakersMMdevice, and the comment above it names that same helper. The rest of the name uses "MM" for the MMDevice API, so the lower-case "d" is simply a typo.

Inside the mouse-down handler, a thread sleeps and then checks whether IsDragging is still true after 120 ms. That thread is stored in a local called UpdateSettingThread. The name is misleading, because the thread decides whether a drag starts and does not update settings. It is also PascalCase, which looks like a type or property rather than a local. I'll call it dragThread.

The press time lives in "static int tickCount". Its summary already warns that every instance shares it, but at the point of use, "currentTickCount - tickCount > 400" in NSSpeaker_Click, nothing shows that it is static. It also sits right next to the local currentTickCount, so the two are easy to confuse. An s_ prefix makes the shared state visible wherever it is read or written. I am only renaming the field here. Whether an instance field would be better is a separate behavioural question and not part of this task.

In OnApplyTemplate, the local "pART_NS3DCanvas" differs from the PART_NS3DCanvas field only by the case of its first letter. A one-character slip there would assign the field to itself, or test the wrong variable, and still compile. Calling the local canvas removes that risk. The "canvas = null" afterwards stays, and the rest of the template-part lookup is left alone.

Every rename has to cover every reference, or the build breaks. For the two mouse handlers that means the seven += pairs in the Loaded path, the -= pair in the detach loop, and the two method declarations. It also covers UpdateSpeakersMMdevice at its declaration, its call in the setter, and its mention in the comment. Because the attach and detach sites build new delegates from method groups, removal still works by matching the target and method. So long as the attach and detach sites both use the new name, unsubscribing behaves exactly as it does today. All of these members are private or local, and nothing outside the class can bind to them. I still need to search the project, including any XAML, for references to these identifiers before renaming. The public MMdeviceID property and MMdeviceIDProperty keep their names, because bindings may depend on them.

No behaviour should change. The existing tests, or a manual check, should confirm a few things still work. Clicking a speaker for less than 400 ms still plays the test sound. Holding a speaker longer does not play the sound, and starts a drag when dragging is enabled. Repeated Loaded and Unloaded cycles must not stack handlers, which would show up as duplicate test sounds on a single click. Setting MMdeviceID must still pass the device id to every speaker.